The code that sends a user to a terminal marks each record (fingerprint, extended fingerprint, card, picture, user message, VoIP, mobile key, iris, face) with a type byte from its own numbering. The data a terminal sends back uses a second numbering for the same records, in which the user message is 4 and a face is 8. The sending side writes 5 and 9 for those. Two definitions of one record layout have drifted apart. The records a terminal receives should carry the same type bytes that the rest of the application reads back.

Right now the sync code builds pExtraData, and pFaceData for faces, as a chain of records. Each record is a type byte, a 2-byte length, then the data. The type byte comes from MESSAGE_TYPE in the datamodel. That enum starts MESSAGE_TYPE_FINGERPRINT at 1 and counts up, so FINGERPRINTEX is 2, CARDINFO 3, PICTUREDATA 4, USER_MESSAGE 5, VOIP_INFO 6, MOBILE_KEY 7, IRISDATA 8 and FACE 9. The same datamodel also has GetUserDataType, which describes the kind byte of each item a terminal sends back, in the same kind, length, data shape. Its documentation says 4 is the user message and 8 a face, because RegFaceFm reads them that way, and that the other values follow the order in which items are written for a terminal.

So the two enums describe one layout but number it differently. The user message and face values, which I can check against RegFaceFm, are one apart. The other values are probably shifted the same way. The cause is two independent definitions of the same protocol byte. One of them is checked by working read-back code. The other is used only when writing, where an error stays quiet until a terminal misreads a record.

I could renumber MESSAGE_TYPE to match and keep both enums. That leaves the same trap for the next edit, though. The better fix is to have the writing side use GetUserDataType directly and to delete MESSAGE_TYPE. Then the read and write sides share one definition. The mapping is FingerPrint for the plain fingerprint record, Card, Picture, UserMessage, Voip, MobileKey, Iris and Face. The odd one is the extended fingerprint record, which carries the template format, finger ID and duress flag. In GetUserDataType that slot is named Duress. I'll extend the enum's summary to say that Duress is that fingerprint item and that SyncTerminalFm writes these kinds too. That way the name doesn't mislead someone reading the fingerprint loop.

Only the type bytes change. The lengths, the fixed 24-byte card record, the user message length that includes the terminating zero, and the separate pFaceData buffer for faces all stay as they are. Because the bytes sent to terminals do change value, I still need to confirm against the terminal protocol that the GetUserDataType numbering is what terminals expect on receipt. The face and user message values agreeing with RegFaceFm strongly suggest it is, but I'll make that check rather than assume it.

Removing MESSAGE_TYPE will break any other code that still refers to it. I need to search the project and move every user over to GetUserDataType, or the build will fail. I also need to check that GetUserDataType has a member for each of the nine record kinds and that the order matches what the summary claims. A casting detail: GetUserDataType isn't declared with a byte base as MESSAGE_TYPE was, so each use keeps its explicit (byte) cast. That cast only truncates if a value were above 255, which it won't be here.

For a test, I would build the extra-data buffer for a user who has a fingerprint, a card, a picture, a user message, VoIP data, a mobile key, iris and a face. I'd then walk the records by type and length and assert three things. The user message record has type 4, the face record in pFaceData has type 8, and every other type byte equals the matching GetUserDataType value. A round-trip check that feeds the buffer through the same parsing RegFaceFm and the read-back path use would tie the two sides together, so that a future drift fails loudly.